A 29 February still breaks things whenever a date gets moved into a year that has no leap day. The WEPS report path already handles this by moving the day to the 28th. But reading an R2 report whose DAY_IN_SIM starts with 2/29 before the management's first date still throws. So does shifting a rotation by years, for example for the Strip Builder's graze offset, when an operation falls on 29 February. The first interval's day count also fails when it is counted back from a 29 February. All of these should behave the same way: the leap day becomes the 28th instead of crashing.

In three places, a date gets moved to another year by building a new DateTime from a target year plus the original month and day. The R2 report parser does this for a DAY_IN_SIM date that comes before the first management date: it takes the year of the last management record. The management year offset does it with modYear + startYear. The comment there already admits that Feb 29 throws when it lands in a non-leap year. The interval builder does it for the first interval, building t1 minus the management duration in years. In each case, if the source date is 29 February and the target year is not a leap year, the DateTime constructor throws an out-of-range exception.

The fix is to use AddYears with the year difference, for example date.AddYears(targetYear - date.Year). AddYears keeps month and day and clamps 29 February to the 28th in a non-leap year, which is exactly the rule the WEPS path follows. I could guard each constructor call with DateTime.IsLeapYear and DaysInMonth. That needs more code in three places and could easily drift from the WEPS behaviour. AddYears also leaves every other date unchanged, because only 29 February can be clamped. In the offset code, modYear can be negative, so the target year can come before startYear. AddYears handles that the same way the constructor did for valid dates. I will update the comments in the R2 parser and the offset code to describe the 28th rule.

Edge cases: a 29 February moving into a leap year stays the 29th. In the interval case, a t1 that is not 29 February gives the same value as before. When it is the 29th and the target year is not a leap year, the start becomes the 28th plus one day, so 1 March. That is a sensible start for a duration counted back in years.

I will extend the existing WEPS leap-day test to cover all three paths. For R2, days "2/29/0" and "4/15/0" with erosion 1.5 and 2.5, against the Corn management running 2028–2029, should give 2028-04-15 at 2.5 and 2029-02-28 at 1.5. For the shift, a one-rotation IETManagement with operations on 2028-02-29, 2028-05-01 and 2029-10-15, offset by one year, should sort to 2028-10-15, 2029-02-28 and 2029-05-01.

For the interval, a "Corn; Wheat" rotation ending on 2028-02-28 will go through buildIntervalData by reflection, since that method is non-public. Its first interval is counted back a year from the 29 February after the rotation, and I expect daysInInterval of 229 and 136 for the non-null intervals. Pinning those numbers checks the clamped arithmetic as well as the absence of an exception.